In the device task code, local names are misleading. The sequence that `_cmd.Execute` returns is called "observers", but each item is a command-and-reply pair, not an observer. Elsewhere a Task is called "obs". Rename these so readers do not misread the Rx flow. Behaviour must stay the same.

Right now `this._cmd.Execute(this._deviceResponseObservable)` returns a sequence stored in `observers`, and the loop walks it with `observer`. Each item gives `cmdData`, the buffer to write, and `response`, an observable that is buffered with `ReplyTimeout` and one reply. So each item is really one request/reply exchange. Calling it an observer is wrong in Rx terms, because it suggests something that subscribes. The sibling code has the same problem: it stores `task.GetObservable().ToTask(scheduler)` in `obs`, yet that value is a Task and not an observable.

I'm only renaming locals, to `exchanges`/`exchange` and `resultTask`. I'm not touching the element type or the `Execute` signature, which would be a larger change that spreads into other files. The subscribe-before-KickOff order and the reply-wait-before-write order stay exactly as they are, and so do the comments that explain them. No behaviour changes, so no new test is needed. The existing timeout and reply tests should still pass unchanged.